Players cannot choose which level to play: the menu has no working level choice, so runs use whatever level the saved profile says. Players should pick any level they have opened from the level select box, and that choice should be saved and be the level actually played. Levels not yet opened should stay unplayable.

The steering tests force a level by writing PlayerData's private selectedLevel field through reflection in a callback passed to Boot.StartLevel. With a real level select box, the level played becomes the one the player picks among the levels opened so far. LevelInfoBoxControl's StartGameBtOnClick will store its level through SetSelectedLevel before loading the scene. Setting selectedLevel directly probably no longer reflects how a level gets chosen, and it may not survive if selection is now checked against how far the profile has progressed. The BonusTests profile makes the same point: a profile that selects level 3 now also has to be open up to level 3.

So I want the helper to set up the state a real profile would have, which is currentChallengeLevel, and let the game's own logic pick the level from that. I will rename it from SelectLevel to OpenLevel so the name says what it does. Level 4 still has to give the Jump mission and level 5 the Roll mission, and the jump and roll counts must still come out as 2 and 1. Separate tests should cover picking a level in the select box, saving it and playing it.